The ZENVATRO device model files in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO import the CoDIA.Extension framework namespaces inconsistently. This file also pulls in several namespaces that it probably does not need. The imports should resolve unambiguously to the external CoDIA framework and carry no unneeded namespaces, so the project builds cleanly and stays easy to maintain.

This file places its using directives inside namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and already qualifies them with global::. That matters because a bare CoDIA inside this namespace could bind to ZenbeFen.Components.CoDIA instead of the framework root. Many sibling files use unqualified CoDIA.Extension directives, and I am moving those to global:: as well so every file states the intent the same way. In this file, the imports for Localization, RulesAndDependencies.Utilities, UserInterfaceSpecifications and UserInterfaceSpecifications.Attributes appear not to be needed. I am commenting them out rather than deleting them, so they are easy to restore if a type from one of them turns out to be used.

The risk is that a class here uses a type from one of those namespaces, for example a UI or localization attribute. If so, the compiler reports it, and I should check the whole file before committing. I am treating ApplicationProcesses in another file the same way. The main test is a full build of the device model with no unresolved types. Generated metadata and attribute-driven behaviour should also be compared to confirm nothing changed.